The Excel export of a GAEB bill of quantities only writes the short text of positions, markup items and remarks. With the long-text option (EXCEL_LT) enabled, users expect the sheet to carry the full long text as well, for example "Boden lösen und laden." for an item. Today that column stays empty, so anyone needing the complete description has to go back to the GAEB file.

Right now, when the loop meets a GX_Item, a GX_MarkupItem or a GX_Remark, it creates a BoqRow through AddGaebRow and fills in the short text, using ShortText, which calls gTextOutlineText on the description. It never sets Langtext on the row. The test expects a "Langtext" header in column 10 when EXCEL_LT is set, and that column is probably written from BoqRow.Langtext somewhere else, so the missing piece is filling that property. I plan a small LongText helper next to ShortText. It takes the row and the description and uses gTextCompleteText. That keeps the null handling in one place, rather than building the text inline three times.

The description can be null, and the complete text can be empty. In both cases I leave Langtext untouched instead of writing an empty string. For remarks I store the description in a local so Description() is called only once. I still need to check whether the EXCEL_LT gate belongs here or in the writer; most likely the writer decides whether the column appears. The test should pin down that, with EXCEL_LT on, row 1 column 10 holds "Langtext" and the first item's cell starts with "Boden lösen und laden.", and it should reset the setting afterwards.